Double range searches on attributes need to work when a query is built under one culture and parsed under another. A German locale writes 1.5 as "1,5", so a mismatch could silently return no results. Nothing currently confirms that a weight range built under en-US and read under de-DE, or the other way round, still finds the matching object. That guarantee should be in place and protected from regressions.

A query built with QueryBuilderFactory.CreateObjectQueryBuilder and AttributeFields.Double("weight").BeInRange comes out of Build as a form that is later turned back into a query by ParseQuery with the index's Analyzer. If either side formats or parses the bounds with the current culture, a comma decimal separator on one side and a dot on the other shifts or breaks the range, and the search returns nothing. The existing test next to this one only covers a plain lookup. I want a test that fixes this cross-culture round trip, and I will check whether the formatting and parsing code needs any change once the test runs.

The test indexes one document from the Doc helper with weight 2.0 and searches for the range 1.5 to 2.5. It runs both directions, en-US to de-DE and de-DE to en-US, switching CultureInfo.CurrentCulture between Build and ParseQuery, so a bug on either the writing or the reading side is caught. Both decimal bounds are non-integers, so a dropped or misread separator changes the result. Changing the global culture could affect other tests, so the original culture is restored in a finally block, which also disposes the index and deletes the temporary directory when an assertion fails.